The year, month and day folder drop-downs in the XML writer's settings panel should offer the same reworked set of folder options as the other file writers. The folder-naming choices are being reworked so that every writer offers one consistent set: year folders by four-digit year, month folders by name, and day folders by two-digit day. This panel must list exactly those choices, in order, and save the one the user picks. It must not show stale labels, drop a valid option, or fail to save a choice that appears in the list.

Two places in this control walk the folder enums. The load code fills yearFoldersComboBox, monthFoldersComboBox and dayFoldersComboBox with every label from None up to a fixed last member. UpdateCfg walks the same ranges and matches the combo text against each label's ToString. The upper bounds are YearFolders.Yes, MonthFolders.LeafLabel and DayFolders.Yes. The comment above the fill loops already warns that these ranges must stay in step with the bounds used in UpdateCfg and that the values must be contiguous. Now that the shared YearFolders, MonthFolders and DayFolders enums are being redefined, those old last members no longer mark the end of each range. YearFolders now ends at FourDigit, MonthFolders at Name and DayFolders at TwoDigit. Each bound in this file has to move to the new last member.

I keep the explicit last-member bounds instead of switching to a trailing sentinel member or to Enum.GetValues. This file's comment describes that contract, and it is a narrow fix. The risk stays: a value added later beyond the bound would never be listed. The load loops and the UpdateCfg loops must get identical bounds. If they differ, a label could be shown but never stored, or stored but never shown. The Culture loop, bounded by Culture.system to Culture.SK, is unaffected and stays as it is.

Two edge cases need attention. Text that matches no label still leaves config untouched, and VerifyCfg is what reports it. Saved configurations written with the old member names or numeric values may no longer map cleanly, so that loading path probably needs a look. A test should check three things. First, each combo holds exactly the enum names from None through the new last member, in order. Second, selecting each of them in UpdateCfg stores it and sets SettingsChg and ItemChg. Third, selecting the current value or unknown text sets no flag.